In the Gantt task model, the earned-value columns and indicators (BAC, earned value, cost variance, CPI, EAC, ETC, VAC, SPI, schedule variance and the EVM status) go stale in the UI. When a user edits a task's percent complete or any of its cost components (material, labor, machine, subcontractor), the total cost updates but the EVM figures keep showing old values until the view is reloaded. They should refresh immediately whenever any input they depend on changes. That way project managers see correct cost and schedule performance while they are editing.

GanttTask implements INotifyPropertyChanged. The PercentComplete setter clamps the value to 0–100 and raises change notifications for PercentComplete and Status. Each of the four cost setters, MaterialCost, LaborCost, MachineCost and SubCost, clamps at zero and raises notifications for itself and for TotalCost. The EVM properties (BAC, EarnedValue, CostVariance, CPI, EAC, ETC, VAC, SPI, ScheduleVariance, EVMStatus) are probably computed getters built on these values. Nothing raises PropertyChanged for them, so bindings never re-read them. That is the whole bug.

I plan to add one private helper that raises PropertyChanged for all ten EVM names. I will call it from the PercentComplete setter and from each of the four cost setters. One method keeps the list of names in one place, so a new EVM metric only has to be added there. I considered raising PropertyChanged with a null or empty name to refresh every binding. I am not doing that because it would also re-evaluate unrelated bindings and make the intent less clear. I am also not notifying only the subset each input affects. EarnedValue depends on both percent and cost, and the derived ratios chain off both, so splitting them by hand is error-prone for little gain.

Some inputs still need checking. The EVM getters probably also depend on actual cost, start and end dates, or today's date, especially SPI and ScheduleVariance. If the setters for those inputs exist, they likely need the same notification. That is a separate look. I will leave them alone unless I confirm the dependency. The notifications fire even when the clamp leaves the value unchanged. That is harmless, and the existing setters already behave this way for their own property names.

A test should subscribe to PropertyChanged on a GanttTask. Setting PercentComplete should raise each of the ten EVM names. Setting each of the four cost properties should do the same. The existing notifications for PercentComplete, Status, the cost property itself and TotalCost should still fire.